Several clan rules are not pinned down by the client's end-to-end clan tests. After the squad phase of a clan war ends, placing a squad on the map should be refused with the "finished" error message. A clan gift share that was already taken should not be asked for again, and the client should say it was given. A point's battles should count as over only once the round of its latest battle has fully run out, not a moment earlier. Without tests, any of these could regress unnoticed, so the suite should cover them.

The clan war walkthrough test already ends the squad phase through `_server.EndClanWarPhase`. It then waits for the map to show one battle on point 1, none on point 2, and the "..." label. What it never checks is what a player meets at that moment: a squad placed after the phase is over. The gift walkthrough is similar. It checks that the share is taken, that the amount drops by one and that the diamonds arrive, but it never tries a second time. Neither gap is a crash. Both are rules a player runs into that nothing guards.

For the war, I extend the existing flow rather than building a new scene, because the map is already in the right phase there. I build a fresh `ClanWarMapManager` over the same `map` and call `PlaceUnits` on `map.Points[2]` with one unit. I then wait with `RunUntil` for `ScreenMessageShown` to report the key "LID.ClanWars.PlaceSquad.ErrorWindow.DescriptionFinished". Afterwards the manager has to be destroyed and the active dialogs closed, otherwise the next phase step meets a leftover error window. For the gift, I call `clans.TryGetClanGift` on the already taken gift and assert the "LID.ClanEvent.Gift.GivenDescription" message right away, without `RunUntil`. The point is that the client refuses by itself and does not need a server round trip. If it does turn out to wait on the server, the assertion tells me so.

The third rule is about timing, and the walkthrough is a poor place for it because it drives phases from the server rather than from the clock. I write a standalone fact that builds a `ClanWarMapInfo` directly. It has one `ClanWarPoint` and a finished state holding one `ClanWarBattle` with two battle infos. One starts at a chosen time and the other one round, `DataHelper.ClanWars.ClanWarBattleDuration`, earlier. That way the test covers "the last one" and not just "any one". Both `IsBattlesInPointFinished(1)` and `ClanWarBattlesFinished()` must agree, since the map screen probably relies on both.

The boundary is what matters here. With the latest battle starting at `GameTime.ServerTime - round`, its round has exactly run out and everything must read as finished. Starting one second later, at `ServerTime - round + 1`, it must not. That pins the comparison as inclusive at exactly one round, and pins that the later battle decides, not the earlier one. The earlier battle's round is long over in both cases. If the check used the earlier battle, or compared strictly, one of the two assertions would fail.

I need to confirm that `ScreenMessageShown` can see messages raised while a dialog or the map is up. I also need to confirm that the `InitFinished` arguments I pass are enough for the finished state to be read. If the product code does not yet behave this way, it will need a look once these tests are in.